Clicks in a zoomed scene land on whatever sits under the unzoomed point, not on what is drawn there. A forward label drawn over an object loses the click to that object. Walking through a door keeps the held item on the cursor. All three should behave as players see them.

Right now OnClick hit-tests objects, sub-objects, labels and doors with the raw view point. It sends the walk and scroll through ToDocCoordsX/Y, which ignores zoom. Forward labels are tested only after objects, so an object underneath takes the click. The door branch calls OnDoor without clearing m_cursorObj. My plan is to map the click once into zoomed document coordinates and back into unzoomed view coordinates. Every hit test then uses that one point, and the walk and scroll use the document point. Doing the mapping once in OnClick avoids adding zoom handling to each hit-test method. The forward-label test moves ahead of HitTestObject. The back-label fallback stays after it, and the door clears the cursor item.

In the tests I want to check that a click at 500 355 reports the sign. After picking up an item and clicking a door, m_cursorObj should be null. I also want clicks.json run at zoom 200: the alerts should come out in the expected order, and ann should end at 320, 320.